Saving Global Settings appears to rewrite the allocation views. The calendar view for allocations is only tested against the views as they stand before any settings save. If that save writes them wrong, allocations could vanish from the weekly calendar under their project or employee. The test should also cover the state after Global Settings' Save has run.

TheCalendarViewShowsAllocationsByWeek logs in as supervisor and inserts employee R2SE1. It then adds project R2SP1:01 and an allocation running from a Tuesday to the Monday after next, 40 hours. It checks that AllocateHrsUnits.aspx spreads the hours as 16, 20 and 4 by week, under both the project and the employee. As far as I can tell, saving Global Settings regenerates the allocation views, but the test never goes through that path. So a bad rewrite of those views would pass unnoticed. I want to fetch GlobalSettings.aspx with the logged-in session and post back its lnkSave before the project and allocation are inserted. The assertions that follow then run against the rewritten views.

I'll place the save right after the employee insert and before the Try. That way the Try's cleanup still covers only the project it creates. I'd rather fold this into the existing calendar test than write a separate one, because the expected weekly split is already pinned here. Whether the save also needs the matching view-writing code changed elsewhere still needs a look. The summary comment should say the view is checked after the save.